In the memory-sort mini-game, the check does not reliably judge the pictures the player actually dragged into the answer row. Each slot should be marked right or wrong by comparing its dropped picture with the remembered sequence, and the game should then advance.

The answer check in MemorySortMainContral should look at what ended up in containerList after each MemorySortDragItem receives OnDragDropRelease. It should compare each slot's textureName with the itemList entry at the same position, then put a checkMark or crossMark on that itemList entry. From the symptom, the current check probably judges something other than the dropped pictures, such as the drag items' own order or a stale slot value. I need to look at how a drop records its picture in a container and how CheckAnswer reads it. The fix is to compare per slot, not to return one pass or fail for the whole row, because the marks are placed per item.

The edge cases are a partly wrong row and an empty slot. An empty slot should count as a cross. A test should drive the game through console commands. It should swap the first two pictures and leave the third correct. After a short wait, it should expect crosses on items 0 and 1 and a check on item 2. After a longer wait, it should expect nowStep to reach 1.